The end-of-level flow has gaps. After finishing a level and pressing "Next level", the in-level Next button should open the level after the one now being played, and winning that level should report "Bravo: Well done!". The help checks should go through the real Help button, which shows an ad, and should read the hint moves from the host's output rather than from arrow objects in the scene.

The help test loads the Help scene directly and counts active objects whose names start with "Arrow". That skips the real button and the advertisement it triggers, and it ties the test to clone names. I want it to press Help and expect the "log: Advertisement: ad shown" line. After "wait 1" it should expect "help: right", and after a second press and "wait 3.5" it should expect "help: right up". The help count of 2 for level 1 stays as the final check. Without the Arrows helper, the System.Linq import has no use, so it goes too.

The new test is TheLevelsNextFollowsTheLevelBeingPlayed. It wins level 1, presses "Next level", then presses Next and expects "Niveau: Level 3". The existing test only shows that Next from level 1 leads to Level 2. My guess is that Next takes its target from the level first opened rather than the current one, but the level-loading code still needs a look. The best-score test gains a check that "press Next level" then "m" gives "Bravo: Well done!". That shows that moving on from a win leads to a playable level whose win message differs from the new-best-score one. These tests depend on the host reporting help moves and ad logs as text. That output and the level-advance logic are the other places that need changes, along with MapTests, which checks that only a win opens the next level.